This module's message handler still answers an older set of message names. The host and the symbol base class now dispatch a different set: script-class requests, the active check, the monophony/polyphony property messages, and property-bag get/set. So the module likely ignores them. It should generate its script, take part in activation and expose its properties again, the same way the sibling modules do.

Right now `Msg` switches on `SMsg.CREATE_SCRIPT_PROPERTIES`, `SMsg.CAN_START`, `SMsg.CAN_START_SHARED`/`CAN_ADD_CHILD_SHARED`, `SMsg.GET_PROPERTIES`, `GET_PROPERTIES_VALUE` and `SET_PROPERTIES_VALUE`. The base symbol code now sends `SMsgVSynth.MODULE_CHECK_ACTIVE` when it walks connections, so this module's `CheckActiveForOneValidInput` branch probably never runs. The other cases likely miss the host's current messages in the same way. The fix is to key each case on the names that are actually sent. Those are `SMsgVSynth.MODULE_GET_SCRIPTCLASS`, `SMsgVSynth.MODULE_CHECK_ACTIVE`, `ADD_PROPERTY_MONOPHONY_POLYPHONY` and `SET_PROPERTY_DEFAULT_MONOPHONY_POLYPHONY` (both still returning 1), and `SMsg.GET_PROPERTYBAG`, `GET_PROPERTY` and `SET_PROPERTY`. The other modules are being moved to this same set. I prefer that over translating the old names somewhere, which would leave two vocabularies to keep in sync.

The case bodies stay as they are. Each case except the active check and the monophony/polyphony pair still calls `base.Msg` first, and `GET_PROPERTY` still returns the base result before filling in its own value. I still need to check that the old constants are not used anywhere else and whether they can be dropped. A test should check four things. `MODULE_CHECK_ACTIVE` should reach `CheckActiveForOneValidInput`. Both monophony/polyphony messages should return 1. `GET_PROPERTYBAG` should list the module's properties. A `SET_PROPERTY` followed by `GET_PROPERTY` should round-trip a value.